The glyph editor canvas has several mouse-editing problems. Pixels edited by clicking or dragging do not reliably notify anything that depends on the glyph, so other views that should reflect the edit can go stale. A draw or pan drag breaks when the pointer leaves the control, because the button release is missed and the control stays in that mode. Clicks just left of or above the glyph, at negative coordinates, land on column or row zero instead of falling outside. Editing should stay consistent wherever the mouse goes.

At present the mouse-down handler on the canvas toggles `glyph.Data[x, y]` and enters `State.Draw`, and the move handler paints `DrawStateData.Brush` into more pixels. Neither path tells the glyph it has changed, so anything that watches the glyph, probably the preview and any bound properties, keeps showing old data until some other event refreshes it. I'll call `glyph.NotifyChanged()` right after each pixel write. The image-import path in the view model writes `Data` directly in the same way, so it needs the same call once its loop finishes.

The draw and pan states only return to `Idle` in the mouse-up handler. If the button is released outside the control, WPF sends that event somewhere else, and the control is left in `Draw` or `Pan`. Capturing the mouse when either state starts, and releasing the capture when it ends, makes sure the up event always comes back here.

Coordinates are converted with `(int)absolutePoint.X`. That truncates toward zero, so -0.5 becomes 0 and a click half a cell outside the glyph paints or fills column 0. Using `Math.Floor` gives -1, which the existing bounds checks then reject. The same fix applies to the right-click `FloodFill` call.

In the view model, a few commands assume `CurrentGlyph` is not null, and "all deltas minus one" can wrap the unsigned `Delta` below zero. Those need guards. I also need to look at the preview's `Max` calls, which throw when no glyph is used.

Tests should check that decrementing stops at 0 and that the glyph commands leave the font unchanged when no glyph is selected.